The button-release step is duplicated word for word in ShowGroups and ShowGroup: both dispose the buttons and their loaded images before clearing the layout. Any fix or change to that cleanup has to be made twice and the copies can drift apart. The cleanup should live in one place, with behaviour unchanged.

Right now ShowGroups and ShowGroup each start with the same loop. It copies ctlLayout.Controls into a list, disposes every control, and disposes the Image of any Button. Only after that do they call ctlLayout.Controls.Clear(). Copying into a list first matters, because disposing a control removes it from its parent's collection, so looping over the live collection would skip items. I want to keep exactly that behaviour, including the order: the control is disposed first, then its image. I'm moving the loop into a private helper with its own summary comment. Both methods will call the helper and keep their own Clear() afterwards.

I'm leaving Clear() outside the helper. That keeps the helper doing one thing, which is releasing the controls and their images, and both call sites stay easy to read. Nothing else in the class seems to need changing. A test should check two things. Switching between groups and the group list leaves the old buttons disposed and their images released. The layout then shows only the new buttons, the same as before.